The per-person offering income form (기둥개인헌금수입기록) no longer compiles against the reorganized IxveNix.Win library. Constants is no longer a namespace that can be imported with a plain using, and the SDI base form is no longer reached through the Startup namespace. The form must build against the new layout and behave exactly as before. That covers its delete path, which copies a record into the backup table with the user name and then deletes it from the per-person cash table by its U key. Other forms in the project are being moved to the same layout.

Today the file imports IxveNix.Win.Constants as a namespace and derives from IxveNix.Win.Startup.DimodeBaseSDI. The delete routine builds an INSERT…SELECT into the backup table that tags each row with the table name from Cash.CASHGUBUNEACH and the escaped Login.USERNAME. It then runs a separate DELETE against the same table for the given U key. All of these references go through the fully qualified IxveNix.Win.Constants path. In the reorganized library Constants is a type, so the namespace import breaks, and the base form is probably now exposed directly under IxveNix.Win.

I'll follow what the sibling forms are doing rather than patching each reference differently. The namespace import becomes a static import of IxveNix.Win.Constants and I add a plain using of IxveNix.Win. The base class is then simply DimodeBaseSDI, the way the new 교인선택 class declares it. The Cash references in the backup SELECT and the DELETE can be shortened to Constants.Cash.CASHGUBUNEACH. Login.USERNAME can keep its full IxveNix.Win.Constants path, because that still resolves once Constants is a class in IxveNix.Win.

One thing needs a careful look. The file lives in namespace BraneVex.Forms.수입기록, and other code now refers to BraneVex.Constants.Cash. C# searches enclosing namespaces before the file-level usings, so the short name Constants probably binds to BraneVex.Constants rather than IxveNix.Win.Constants. I have to confirm that CASHGUBUNEACH exists there and names the same table. Otherwise the backup row and the DELETE could end up pointing at the wrong table, or the file won't compile. The same question applies to the other forms that shorten Constants.Cash references in the same way.

Nothing else in the logic changes. The SQL text, the quote escaping of kkey and the user name, and the two separate Execute calls all stay as they are. A test should confirm that the form builds. It should also check that deleting a record still writes one backup row carrying the CASHGUBUNEACH value and the current user name, and that the DELETE removes exactly the row whose U matches. A key containing a single quote should still be escaped correctly.